The transfer file generation rejects valid 8-character BIC codes, both for the company's own BIC and for each beneficiary's BIC. Those payments get cancelled or blocked. Both 8- and 11-character BICs should be accepted, since both are legitimate formats.

Today both checks treat any BIC shorter than 11 characters as wrong. One check is on socBic, taken from bic_textBox1 after trimming and uppercasing. The other is on each beneficiary's BIC while rows are written. A short beneficiary BIC sets virementsAnnules and cancels the operation. But an 8-character BIC is a valid form that identifies the institution's head office without a branch code. So companies and beneficiaries with such codes cannot be paid.

I keep the existing shape and add length 8 as an explicit exception in both places, so the condition becomes "not 8 and under 11". Padding to 11 with "XXX" is the obvious alternative, but it would change what gets written to the file, so I avoid it. Lengths under 8, and 9 or 10, stay rejected. For socBic the textbox MaxLength of 11 caps the upper end. For beneficiaries only the lower bound is checked, and where their BIC comes from still needs a look. The comment on socBic needs updating. The error message still says the length should be 11, which is now incomplete. Tests should cover lengths 8 and 11 as accepted and 7, 9 and 10 as rejected, in both the company and beneficiary paths.